In this structure display class, the three places that choose between ruined and normal structure settings reach `ClientRealm` through a redundant `this.` qualifier. That is inconsistent with the bare `GridCell` used right beside it. The class should read uniformly with the surrounding client code, which is being tidied at the same time, and behaviour must not change.

`CreateDisplay`, `SetWallModel` and `SetCornerPiece` each pick their settings the same way. They use `ClientRealm.RuinedStructureSettings` when `GridCell.IsRuined` is true and `ClientRealm.StructureSettings` otherwise. In the same expression, `GridCell` is used unqualified while `ClientRealm` carries `this.`, and that mix is the only thing I want to fix here. Dropping the qualifier changes nothing at runtime, provided no local or parameter named `ClientRealm` shadows the member in these methods. None of the parameters of `SetWallModel` or `SetCornerPiece` do, and the lines in `CreateDisplay` before this expression probably need a quick look to confirm.

I could pull the repeated ternary into a shared helper. That would change structure rather than just style, so I'm leaving it for now and keeping the edit purely cosmetic. I'm not changing any other `this.` uses elsewhere in the class in this pass. No new test is needed, since the ruined and non-ruined choice behaves the same. The check that matters is that the project still compiles and that ruined cells still render with the ruined settings.